The funnel-side handling in dimension rendering refers to the funnel-side values by names that disagree from file to file. One place says FIRST/SECOND/BOTH, another says FirstSide/BothSide, and the defaults use yet another spelling. Because of this the dimension code does not build cleanly against the funnel-side enumeration, and the team uses naming that people cannot keep straight. Every switch, condition and default that picks a funnel side should use the same left-bottom, right-top, both-sides and none naming. Funnel drawing and extension-line behaviour must stay the same.

Right now this file branches on DRARINIX_DIMENSION_FUNNEL_SIDE in three places. In the funnel end-point adjustment, the FIRST, SECOND and BOTH cases each call Vector.FindEndPoint with FunnelWidth, and FunnelMode decides which unit vector moves the point. The funnel-drawing switch maps FIRST to DrawLeftBottomFunnel on the first extension line, SECOND to DrawRightTopFunnel on the second, and BOTH to both calls. The extension-line guard draws a line only when IsVisible is 1 and the side is not BOTH. All of these use the _SIDE_FIRST, _SIDE_SECOND and _SIDE_BOTH spellings.

The problem is that callers elsewhere spell the same values differently. The dimension setup uses DRARINIXDimensionBothSide and DRARINIXDimensionFirstSide, and the reset path that clears an absent funnel uses DRARINIX_DIMENSION_BOTH_FUNNEL. These cannot all match one enumeration, so the project probably does not compile as it stands. I still need to look at where the enum is declared. I want to settle on DRARINIX_DIMENSION_FUNNEL_LEFTBOTTOM, _RIGHTTOP, _BOTHSIDE and _NONE. These names say which geometric side gets the funnel, and they match the method names DrawLeftBottomFunnel and DrawRightTopFunnel.

I could add aliases in the enum and leave the call sites alone. I won't, because that keeps the confusion this work is meant to remove. Renaming every reference keeps each case body exactly as it is: FIRST becomes LEFTBOTTOM, SECOND becomes RIGHTTOP, BOTH becomes BOTHSIDE. So FindEndPoint receives the same arguments and the same draw method runs for each side. In this file nothing changes except the names.

One thing needs care in a sibling file. The reset for a dimension with no funnel currently assigns a "both" value, and that would switch on funnel drawing for both sides. It should use _NONE instead, which fits with the "has no funnel" reset it sits next to. Also in the sibling setup code, the second extension line is skipped when the side is the first side, which becomes LEFTBOTTOM. In this file the extension-line guard skips only on BOTHSIDE, and the nearby comment describes exactly that. I am not changing either rule here, only the identifiers. The comment in the sibling that still says "FirstSide" is worth updating in the same pass. The same sweep also renames other enum members in those files: the text-group, text-frame, dimension-line-style, PMI standard and datum-parameter values. Those are separate enums that need the same treatment.

For edge cases, none of the switches here has a NONE case. I need to check whether they have a default. If they do not, a NONE side skips all funnel adjustment and drawing, which is what NONE should mean. I also need to make sure no serialized or persisted data stores these values by name rather than by number. If any does, renaming members could break reading back older files, so that needs a look before I rename.

A test should build a dimension with each of the four funnel sides and check the results. LEFTBOTTOM should move only firstSidePoint and draw only the left-bottom funnel. RIGHTTOP should affect only secondSidePoint and the right-top funnel. BOTHSIDE should do both and suppress the extension-line drawing that this file guards. NONE should draw no funnel. It should also check that a dimension with no funnel comes out of the reset path set to NONE, not BOTHSIDE.